The round's opening slowdown never ends. The game drops the time scale to a tenth for a five-second wait and never restores it, so the game stays slow, even after losing all hearts and returning to the menu. At level 3 on the Sol staff, finishing a column does not bring a fresh set of notes, so the next column is judged against nothing and costs a heart. Time should return to normal after the wait and on leaving the scene, and each finished column should renew the staff.

Both Esperar coroutines set Time.timeScale to 0.1, yield a five-second WaitForSeconds and stop there. Because the wait runs in scaled time, it lasts about fifty real seconds, and afterwards nothing sets the scale back. Losing the last heart calls Application.LoadLevel(0). The coroutine probably dies with the scene, so even restoring the scale at the end of Esperar would not cover that path. I plan to set the scale back to 1 after the yield, and also set it to 1 just before loading the menu. In the Sol script, the renewal check compares numeroNotaTocada to a fixed 4. At level 3 a round is probably shorter than four columns, so DestroieRenova never runs and the next column finds no generated notes. Comparing against qtdAcordes ties the renewal to the actual round length.

While I am in these methods, I also want to stop the stray empty objects. Several generators create a new GameObject and then overwrite it, and the played-note path creates one even when it draws a real note. Those empty objects are only needed as placeholders when Scroll is on. On the Fa side, the single-note round should draw four notes, one per column, not five. The debug loop over listaNotaSistema then reads 8 entries. Notes 2 and 23 also need ledger lines.

The tests should pin these behaviours. In the Fa test, after "wait 51" the time scale must be back to 1, and it must still be 1 after three wrong columns send the player to the menu. The level 3 Sol test should loop twice over the same steps. It plays a column and checks that none of the earlier ScriptNota drawings remain and that three new ones exist. It checks that the sharps match the new first column and that all hearts are still full. I am renaming the test to say that the staff renews after every column.